Deleting a node whose reference maker has nothing wired (its first child is null) crashes the editor. Such nodes should delete cleanly, like any other unparented node. Separately, the animation chooser dialog is never released after use and should be disposed once the selection is read.

In the delete path I take `child = node.RefMaker.QuickDeref(0)`. The code then reads `child.ClassType` right away, both in the unparented check and in the else branch. When nothing is wired, `child` is null, and that dereference throws. The inner block already guards with `child != null` before checking `ParentNodes.RefCount`, so null is clearly an expected case that the outer condition never handled. The project now has an unwired modifier that lives in the file, which probably makes this path easy to hit. The smallest fix is to guard each `ClassType` read with a null check. When `node.Parent` is null and the child is null, the first branch runs, and its existing inner null check skips the delete. In the else branch, a null child simply isn't treated as a state.

The dialog used for the anim selection is a form that is never disposed. I dispose it after `GetAnimSelection`, the same way the other prompt forms now dispose their forms. A test should delete an unparented node that has a null child and confirm there is no exception. It should also delete a parented node with a null child, and confirm that state-machine children still go through `hkDataStore.DeleteObject`.